Peachtree export setup fails when the next invoice number setting is missing, because an empty default can't be parsed. Separately, when writing the transaction import file fails, the error is only recorded and processing goes on as if it succeeded. A missing setting should start numbering at 1, and write failures should surface to the caller.

Right now the next invoice number is read with an empty-string default and passed straight to Double.Parse, so any partner without FRAMEWORK_PARAM_NEXT_IN_NUM configured gets a format exception during setup. The existing comment already admits this. SetupExportVars uses a default of 1, so I'll make this path match it rather than switching to TryParse with its own fallback. A present but non-numeric value will still throw, which seems right, because it means real misconfiguration. The two catch blocks that store ex.Message in _sError also swallow the exception. Execution then continues into WriteTxnImportXml(sFile, null), so a failed write ends up looking like a good import. I'll rethrow after setting _sError so callers keep the message and still see the failure. Callers of these two methods probably need checking to be sure they handle the exception. Tests should cover that a missing setting yields 1, and that a forced write failure propagates while _sError holds the message.